The debug world-tour theme-completion button should do nothing when no theme is entered: today, pressing it or merely drawing it with no current theme can leave world-tour progress saved in the profile. With a theme entered, two presses should still raise it to LEVEL_2, and the drawn label should show that level.

The existing test sets `TierXManager.Instance.CurrentThemeName` before anything else, presses twice and only then opens the button. So it never covers a button that is already on screen with no theme entered. The game-state reads for sequences, pins, race results and completion level all go through `Profile.GetWorldTourProgress`. That name suggests a get-or-create, so a plain read probably records a blank entry for the theme, including a null one. I will route those reads through a private read-only helper that returns an unkept blank `WorldTourThemeProgress` for a null or unplayed theme. I still need to check that the button's press path itself bails out when there is no current theme.

The test should open the button first, press it once with no theme and run a frame, then assert that `Profile.WorldTourProgress` is empty. After that it should set TierX_Europe, press twice and run a frame, then assert LEVEL_2 in the profile and "LEVEL_2" as the single drawn text.